In the Revit exporter, an element that emits world-coordinate polymeshes before one of its symbol instances gets those meshes wrongly folded into the instance's shared prototype. Also, unique instances end up with no property sets attached. Each element should export correctly positioned geometry and its own properties.

Today, when OnInstanceBegin runs, any mesh the owning element already opened stays open. The _isProcessingMesh state carries over into the instance. The polymeshes that came before are in world coordinates, yet they get swept into whatever the instance path builds as the symbol prototype. That gives duplicated or misplaced geometry on every instance that shares it. The fix that fits the existing lifecycle is to close the pending mesh at the start of instance handling: call endTriangleMesh, reset _currentFaceId, call endSceneObject and clear _isProcessingMesh. That way the earlier polymeshes become an ordinary scene object before the instance state is set. I prefer this to trying to transform the geometry into symbol space, which would be guesswork.

Second, when beginSceneObject runs, property sets are only attached when !_isProcessingInstance. The idea is that OnInstanceEnd attaches them to the instance object. For unique instances, made while _isMakingUniqueInstance, there is probably no shared prototype, so they currently lose their properties. I extend the condition to cover them. A test should check an element that has loose polymeshes plus an instance: the loose geometry must not appear in the prototype. It should also check that a unique instance carries its property sets exactly once. I still need to confirm that OnInstanceEnd does not attach them a second time for unique instances.